The UI code opens pages and checks goods categories using a mix of unrelated identifiers: PRoot, PageId, CmtDefPageId, EPage, PageConsts, ECmtPageId, CYN_PageId, and the GoodsType constants. Because of this, it is hard to tell which screen a call opens or which shop category a check means. Every page call and every goods-category check should go through one clear, consistent set of names, so callers read the same way and cannot drift apart.

In this shop tile, Refresh branches on mGoodsInfo.GoodsCat using GoodsType.Cat_Cha and GoodsType.Cat_Item. A character goods shows the bought overlay once ChaSvc reports the character as owned. An item goods reads the pool count. The buy click opens the purchase page through PRoot.购买商品, but BuyGoodsPageScropt reports its own id through a different enum. So the same page is named two ways, and nothing ties the two names together.

I'm moving the category checks to a small GoodsCategory enum (Character = 1, Cat_Item = 2, PartSuit = 4). Its values need to match the integers GoodsCat already carries. GoodsType has to be checked to confirm Cat_Cha was 1 and Cat_Item was 2, otherwise the bought overlay would silently stop showing. The ShowPage call switches to (int)EPageId.BuyGoodsPage, the same id the page returns from GetPageId, so caller and callee agree. The same renaming is needed at every other ShowPage and ReplacePage site, including the head bar, set goods, mail, VIP and dash page. The remaining files still need a sweep for leftover old ids. The success callback that decrements mLeftCnt and calls Refresh stays as it is. A test should confirm that tapping buy opens the buy-goods page, and that an owned character goods still shows the bought overlay.